The on-screen left and right turn buttons do nothing during a race, so players who can't or won't tilt the device have no way to steer. Holding a button should steer fully to that side. Separately, the scenery change never actually happens when it is due.

Right now the steering block in the fixed update reads only the device. It checks for `DeviceOrientation.FaceDown`, mirrors the axis in that case, and otherwise uses the normal tilt. The `turnLeftPushed` and `turnRightPushed` flags exist, probably set by `turnLeft` and `turnRight`, but nothing reads them when working out `rotateAmount`. I'll put a check for those flags ahead of the orientation branch, so a held button replaces the tilt reading instead of adding to it. The button case lerps `rotateAmount` toward ±`Time.fixedDeltaTime * rotateSpeed * sensitivity`, using the same `Time.fixedDeltaTime * 2` rate, which is meant to match full tilt to that side. If both buttons are held, right wins. Whether the existing clamping and wheel-effect code still applies after this branch needs a look.

A test should show that a held left button beats a small right tilt and gives a clearly negative `rotateAmount`, and that right gives the opposite sign. In the scenery-change block, `tempObstacle` is hidden but the change itself is never started. Calling `startChangeScenery()` there should fix that, though I still need to confirm what it expects.